The level scene the tests build is too simple to catch several real bugs. The colour switcher gets only one material, so nothing shows that Restart gives every material the last material's starting colours. The fire has a single light. The title's animator has no clip length, so a wrong reading of clip length and normalized time goes unnoticed. The scene should be rich enough that tests can check each material's colours, a fire with more than one light, and when the title resumes.

Right now the scene gives MaterialColorSwitcher a matList with one fresh Material. So a switcher that keeps only the last material's colours and writes them back to every material still passes. I am changing the switcher to keep colours per material. For a test to prove that, the list needs a second material whose starting _MidColor differs, so I add one tinted red and check that Restart puts back black on the first and red on the second. The fire is built in one chained expression with a single FireLight child under "Fire". I split it up so the same transform gets two FireLight lights before LightFire is added. That way the fade-in intensity the test checks is computed with more than one light present, not with a single-light shortcut.

Title.Update currently takes the length of the clip-info array as the animation length and uses raw normalized time as seconds. I am changing it to use the clip's real length and scale normalized time by it. With a clip length of 0, the scene cannot tell the two apart, so I set the title's animator clip length to 2 against its lifetime of 3. The test can then freeze the title at a quarter of the clip and check that it resumes when about 1.5 seconds remain. I set the length through title.GetComponent<Animator>().clip, which probably needs a look at how the host's Animator exposes its clip.